On machines whose regional settings use a comma (or any separator other than a dot) as the decimal separator, the hour totals for compensation overtime and the related report sums come out wrong. The whole-hour part of TotalHours should be read correctly whatever the current culture.

Right now the salary calculation turns CurrentPay minutes into a TimeSpan and splits compOv.TotalHours.ToString() on a hard-coded "." to keep only the whole hours, so that totals of a day or more don't wrap. ToString() formats with the current culture. Under a comma culture, 25.5 becomes "25,5" and no dot is found, so CompSDate[0] holds the full fractional string, and any later integer parse of it probably breaks. The comment already says the code relies on "." being the separator.

I want the smallest change that fits the existing split-based structure. The delimiter should come from CurrentCulture.NumberFormat.NumberDecimalSeparator, so it always matches what ToString() produces. Truncating with Math.Floor would be cleaner, but that would change code at every call site. The same hard-coded dot appears in several report and calc classes, so I update all of them the same way and reword the comments that name '.'. One caveat: Split takes the separator as a char array, so a multi-character separator would split on any of its characters. A test should set CurrentCulture to a comma culture and check that 1530 minutes gives "25" as the hour part.